Several local names in the app store download handler say something other than what they hold. The progress-bar updater is called UpdateProcess, though it updates download progress. The variable that holds a downloaded file's MD5 hash is named score. The registry key opened for reading a value is named registryKeyLog, though it has nothing to do with logs. These names slow down anyone reading or reviewing the download and install flow. Rename them so each says what it holds. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the view handlers.

In this handler, the DownloadProgressChanged callback passes BytesReceived, TotalBytesToReceive and the loading image to a private method named UpdateProcess. That method works out a tenth-step status from current and total, or 0 when total is not positive, and switches the progress image. After the download finishes, both branches work the same way. The zip branch and the exe branch each save the file, hash it with GetMD5HashFromFile, store the hash in a local called score, and compare it case-insensitively against appStoreModel.md5. The registry reader opens a LocalMachine subkey read-only inside a using block. It names the key registryKeyLog and returns an empty string when the key or value is missing.

None of these names match what they hold. "Process" reads like an OS process, not a progress bar. "score" suggests a rating. "Log" is simply wrong. I want to rename them to UpdateProgress, fileMd5 and registryKey. In the same pass I'll clean up names like tran, item2, temp and url in the sibling view files, so the effort is consistent.

I'll do plain renames and nothing more. I could be tempted to merge the two nearly identical MD5 branches, or to change how the comparison is done. That would be a behaviour change hiding inside a naming pass and would make the review harder. The two score locals sit in separate branch scopes, so giving both the name fileMd5 causes no clash. I'll keep the ToLower comparisons, the total-less-than-or-equal-to-zero fallback, and the GetValue default exactly as they are.

UpdateProcess is private, so the only caller to update is probably the lambda in this file. I'll still search the project for other references, including any reflection or XAML use, before I rename it. The project has no behavioural surface to test here. The real check is that it compiles. A light test could also confirm that the first progress image is still shown when total is -1 and that an MD5 mismatch still resets the download icon. Both should pass without any change, because only the names differ.